Several equipment skills give the wrong numbers. Each gold-rate sphere should shift coin drops from the smallest coin toward the larger ones, and the shift should add up when more spheres are equipped. Right now one sphere produces weights far too large, and the smallest-coin slot is recalculated from scratch instead of going down with each copy. The third tier of the special gauge boost gives a huge bonus instead of following the other tiers. The first tier of friend guard cuts damage more than the higher tiers do. Players should see each tier be stronger than the one below it.

GetGoldRate returns an array whose entries, as the coin-drop table in MainGameManager probably uses them, are offsets added onto fixed weights. The loop over slots 1..3, though, adds the whole scaled share (int)(base_rn_per[i] * addpow_rn_per), which by the comment is 30, 22 and 7 for tier 1. Those are absolute weights, not changes. Slot 0 is then overwritten with 100 - tmp_add_rn_val - base_rn_per[0], which is an offset from the base share but is worked out from scratch and ignores anything already in val[0]. My fix is to add only the gain over the base share, (int)(base_rn_per[i] * addpow_rn_per) - base_rn_per[i], to each larger slot, and to subtract the running total from val[0] rather than assigning it. For tier 1 that gives +10, +7, +2 and -19. Because both sides now accumulate, a second sphere moves another 19. The truncation stays per slot, so the amount taken from slot 0 always equals what the other slots gain and the weights keep their sum. I need to check that tmp_add_rn_val adds up the adjusted tmp in the unseen lines between the two spots, and I'll rewrite the loop comment to describe the delta.

The other two are plain table errors. SpecialGageUp adds onto a base of 1, and 5.30F for the third tier is clearly a slip for 0.30F given 0.1 and 0.2. In the friend guard code the lowest factor in per is kept, and tier 1's 0.1 beats 0.7 and 0.5. Changing it to 0.9 makes the factors drop as the tier rises, so keeping the minimum means the highest tier wins. The comment that called the table unordered goes away.

The test should equip one and then two goblin gold-rate spheres (enchant 9021). It should add the rate onto 60/20/15/5 and assert exact weights that shift by -19, +10, +7, +2 per copy. That pins down both the delta and the accumulation.